When the emitter's position jumps a long way, for example after being teleported or updated from a stale position, the trail code adds one particle per 0.1 units travelled with no upper limit. This spawns a huge burst of particles in one frame. Emission after a jump should stay within the configured maximum.

Right now numParticlesToEmit is first clamped between 1 and m_MaxParticlesToEmit. Then, whenever distance is above 0.01, it adds (int)(distance * 10.0f) on top with no bound. That extra term exists so fast movement leaves an unbroken trail, which is reasonable for small per-frame distances. But a jump from a stale position makes distance large, and the loop then emits hundreds or thousands of particles at once. I plan to cap only the distance-based bonus at m_MaxParticlesToEmit. I considered re-clamping the total, but that would remove the gap-filling for ordinary fast motion whenever the base count is already near the max.

After the change the worst case is twice m_MaxParticlesToEmit. Short moves behave exactly as before: 0.25 units still adds 2. The comment also has to change, since it currently says the extra count is unbounded. A test should check that a very large distance emits at most 2 × m_MaxParticlesToEmit and that small distances keep their old counts.